The item-glow particle code is hard to trust because its numbers don't say what they mean. The energy glow's per-tick shrink is written as a time constant, the star-shine draw filter tests a bare 100 that must be kept in sync by hand, the vertex-buffer growth floor borrows a sprite-count constant, and a horizontal offset in the helix trail is named `up`. I want these to read as what they are, matching the values their comments already state. Rendering should look the same, and a later change to tick timing or sprite limits should not silently alter the glow effects.

The energy glow is spawned in EnergyParticle and aged in the update loop under `particle.Kind == EnergyGlowKind`. Both places use `TickSeconds` as the per-tick shrink amount. The same `TickSeconds` is the ScaleDecay of the other scaled particle around line 592. The comments beside them say "0.04 per tick", and the doc comment on EnergyParticle even writes "shrink `TickSeconds`/tick". So a duration constant is doing the job of a size decrement. If `TickSeconds` is 0.04, and it probably is since the comments and the 25-to-35-tick arithmetic agree, the output is right today only by coincidence. A change to the tick length would then quietly change how long the glows last. I'll write 0.04f directly in all three places and fix the doc comment. Before I do, I need to confirm that `TickSeconds` really equals 0.04. If it doesn't, this is a visible behaviour change and not a cleanup.

The draw pass skips star-shine flashes outside their holding ticks with `p.Kind == 100`. A comment above it warns that the literal must change along with StarShineKind. That warning is the problem itself, so I'll compare against `StarShineKind` and drop the comment. The condition stays as it is: skip when LifeTicks > 20 or LifeTicks <= 10. The flash is therefore drawn only while LifeTicks is above 10 and at most 20.

The batch buffer growth calls `Array.Resize` with `Math.Max(vertexStart, Math.Max(MaxSprites, old*2))`. The comment says it grows to the largest of what is needed, 256 vertices, or double the old size. MaxSprites is a sprite cap, not a vertex count, so the two should not be tied together. I'll use 256 as the comment says. I still need to check what MaxSprites is. If it isn't 256, the first allocation size changes. That is harmless, because vertexStart still sets a lower bound and Array.Resize keeps the quads already written this frame.

Two smaller cleanups go along with these. In the texture loader, the `index` copy and the `texture` temporary add nothing, because the await sits inside the loop body and `i` is used directly. Assigning straight into `s_textures[i]` is equivalent, and the catch block is unchanged. In the helix trail, the offset named `up` is `Vector3.UnitX * 5f`, which is horizontal, while `vertical` is the Z axis. Calling it `side` makes the crossed-pair comment ("10 units wide, each run drawn as a crossed pair") read correctly. The iteration order and the geometry stay the same.

This file should stay consistent with the neighbouring effects, which get the same kind of naming pass: basis outputs renamed to right/forward/up, a `height` that was really a scale, and a `c` that meant several different things. No callers outside this file should be affected, because every change here is local. I do need to make sure nothing else in the file still relies on `TickSeconds` meaning a scale step.

For tests, I want to pin down the glow's lifetime rules. A freshly spawned energy glow loses exactly 0.04 scale and gains 5° of rotation each tick. It retires once its scale reaches zero or its 8 LifeTicks run out, whichever comes first. A star-shine particle should be emitted as a quad only when LifeTicks is above 10 and at most 20, and should be skipped at exactly 10 and at 21. Buffer growth should produce at least 256 vertices on the first call, double on later calls, never fall below the vertex count needed, and keep the earlier quads in place. Rendered output before and after should match wherever `TickSeconds` and MaxSprites turn out to equal the literals.